The settings button on the main form is named "tbnSettings", which is a transposed-letter typo of the usual "btn" prefix that the Apply and Reset buttons use. Give it a consistent, correctly spelled name so the designer code, the click handler and the UI tests all read cleanly.

Right now the main form declares the ButtonEx as tbnSettings. It creates it, adds it to tableLayoutPanel1 at column 3, sets its Name property to "tbnSettings", and wires Click to tbnSettings_Click, which opens FormSettings centered on the parent. The test looks the control up by the string "tbnSettings" through Helpers.Click. So the name is used in three ways: the field, the Name property, and the handler method. All of them, plus the test's string lookups, have to move to btnSettings together. If the test string is left behind, the lookup no longer matches the control's Name. Renaming only the field would leave Name and the handler mismatched.

I'm doing a straight rename everywhere rather than adding an alias. Nothing about the behavior changes: the image, size, location and TabIndex stay as they are. The designer comment header gets renamed too, so the designer stays consistent. The settings test should still pass unchanged apart from the three Click calls. It opens the settings form three times and checks the update-check toggle, so it confirms the renamed button is still found and still opens FormSettings. I should still grep for any other string or translator reference to "tbnSettings", for example in localization data.